Connection strings are cleaned up before SqlClient sees them: any OLE DB style "Provider" key is dropped, and the Application Name is set or removed. That cleanup should stop depending on OLE DB, with the same results for the connection strings we already use.

Right now the helper parses the string with OleDbConnectionStringBuilder, removes "Provider", and then overwrites Application Name, or removes it when the name is empty. Any parse failure is caught and returns null. The only OLE DB behaviour we need is key/value parsing and key removal, and the same pattern exists in the ALM RemoveProviderFromConnectionString helper. Probably nothing else here needs the OLE DB provider. So I am switching both places to the generic System.Data.Common.DbConnectionStringBuilder, setting ConnectionString on it, rather than keeping a second OLE DB-specific path. I am also updating the doc comments so they no longer claim OLE DB parsing.

The risk is in how the two builders differ. Key matching should stay case-insensitive, and Remove should still do nothing when there is no Provider key. The string that ToString writes back may quote or order values differently, though. Malformed input still has to land in the catch and return null. Tests should cover a string with a Provider key and one without, an empty Application Name versus a non-empty one, values that need quoting, and an unparsable string. Any other OLE DB builder uses in the project still need a look.